When polygon data is written, the tracked minimum and maximum bounds of the written polygons can be wrong. This is because the size tracker is not reset before the first polygon. The reported extents should reflect only the polygons actually written, starting from the first one, so the bounds are accurate.

Both write paths, the text one that stores myLastPolygon and the binary one that writes aPolygon.B through myBinaryWriter, end the same way. Each clones the polygon into myLastPolygon, calls myPolygonSize.SetMinMax(aPolygon), and sets myWrited to true. Nothing resets myPolygonSize before the first SetMinMax. Whatever state the tracker holds beforehand, probably initial values or leftovers, gets folded into the min/max, and the extents come out skewed.

The myWrited flag already marks whether anything has been written. So I guard on !myWrited and call myPolygonSize.SetBegin() just before SetMinMax, in both paths. I still need to confirm that SetBegin puts the tracker in a "first point" state, so that the next SetMinMax takes the polygon's values directly. Both paths need the same fix, or the outcome depends on which one runs. A test should write a single polygon and check that min equals max equals that polygon. It should also write several polygons and check the bounds match exactly.